Four hand-written memoized rules in the C# parser (anyNonArrayTypeNullableHack, dimSeparators, rankSpecifier, pointerSpecifier) store the end position of a parse but not the start position it belongs to. A later call at a different position may then reuse a stale result, or memoization never takes effect. The cached result must be tied to the position it was computed at, so that repeated parsing stays correct and fast.

Each of these rule bodies ends by writing its computed end (end, or current for dimSeparators) into its __GENERATED_PEG__Memeoize_End__ field, and then, on success, probably stores the parsed value too. Nothing records which input position those values belong to. Memoized rules probably check a matching __GENERATED_PEG__Memeoize_Pos__ field on entry to decide whether the cache is valid. If that field is never set here, the check either compares against a stale position from earlier input and returns an end and result that belong elsewhere, or it never matches and the caching does nothing. The fix is to assign the Pos field from pos right next to the End assignment, in the same spot as the End write. That covers failures (end below zero) as well as successes, so a failed attempt is cached for the right position too.

I should check that the Pos fields exist and are reset along with the other memo fields between parses, and that the entry checks compare against them. That work belongs in the rest of the parser, not in these bodies. A test should parse input that calls each rule at two different positions, such as int[,][] and int*[] inside one declaration, and confirm the types come out correct.